The release 18 migration that rebuilds CorrectiveActionResponse loses the stored responses. Each row comes through with only its corrective action id, and the question response key, timestamp, user, response values and image file name all end up as defaults. Existing corrective action responses must keep all their data after upgrading.

The migration renames the old table to OldCorrectiveActionResponse, creates the new layout, and copies rows across with an INSERT. Today that INSERT lists only FoodItemCorrectiveActionId, filled from DynamicCorrectiveActionId. Every other column falls back to its default. That includes QuestionResponsePK, which is probably the primary key. So each upgraded device ends up with response rows that have lost their link to the question and their user-entered content. The fix is to name QuestionResponsePK, CorrectiveActionResponseTimestamp, CorrectiveActionResponseUser, CorrectiveActionResponseValues and CorrectiveActionImageFileName in both the insert list and the SELECT, and to keep mapping DynamicCorrectiveActionId to FoodItemCorrectiveActionId. I am leaving IsDynamicCorrectiveAction out of the copy, as it is now.

A test should build the pre-release-18 layout inside a transaction and insert one row with distinct values in every copied column. It then runs InitialMigration.MigrateV18 and asserts that exactly one row remains with all six values intact. The transaction is rolled back at the end so the shared database stays untouched.